The cross reference print settings dialog no longer compiles against the current cross reference option enum. Its radio buttons compare against the member names ALL and LINE_AND_SYMBOL_ONLY. The dialog should again show the stored choice, All or Line and Symbol only, correctly when it opens.

When the dialog loads, it sets rbtnAll and rbtnLineAndSymbolOnly from printSettings.CrossReferenceSettings.CrossReferenceOptionSelected. It compares that value to CrossReferenceOptions.ALL and CrossReferenceOptions.LINE_AND_SYMBOL_ONLY. The save path in the related dialog code is moving to WindLDR.Globals.Enums.CrossReferenceOptions.ShowAll and ShowLineAndSymbol, so the load side has to use the same two members. Otherwise it either fails to compile or reads a value that save never writes.

I keep the two-comparison form rather than setting one button from the negation of the other. The existing comment says a stored value that matches neither leaves both buttons unchecked. On save, anything other than rbtnAll checked falls back to ShowLineAndSymbol. Other uses of the old member names probably still need a look. A test should round-trip both values through save and load and check that exactly the matching button is checked. It should also check that an unrecognised stored value leaves both buttons unchecked.